The test helper works out the test data root by calling Path.GetDirectoryName twice on the database file path. This is hard to read and easy to get wrong. Tests that want a fresh start or want to inspect files under Data should have one clear, shared location they can use.

Right now TestHelper holds only DataBaseFile, built from the app base directory plus Data, DataBase and autobuyma.db3. When StartMain is called with blnFresh, it finds the Data folder by stripping two levels off that file path, both to check that the folder exists and to delete it recursively. This works, but the nested GetDirectoryName calls hide the intent. Any test that needs the Data root would have to repeat the trick, or hard-code the path a second time and risk drifting from it.

I'll add a Friend ReadOnly DataFolder for the Data root and build DataBaseFile from it, so the two can't drift apart. Both paths stay the same as before. StartMain then checks and deletes DataFolder directly. Since the deleted folder is the same, the fresh-start behaviour does not change. A test should still confirm that a fresh StartMain removes the old Data contents and that the database is created again at DataBaseFile. Other tests that compute the Data path themselves probably need a look so they can use the shared value.